When the game starts with "-ModsIni #None#", the mod setup is skipped and ModPaths stays null. A multi-folder file search that includes mods then fails instead of returning what is in the base folder. That search should just list the folder's own files.

In ModFile.FindFilesMulti, every block that walks mod folders is guarded only by AddBarOnFolder. It then reads ModPaths.Head at once. One comment even states that ModPaths must be non-null on this path. That holds after normal mod setup. With "-ModsIni #None#", or in a fresh test environment, ModPaths is never assigned, so a search with AddBarOnFolder set to true dereferences null. I could create an empty ModPaths list whenever setup is skipped. But other code probably reads null to mean "no mods". Adding a null check inside this method is more local and keeps that meaning.

There are four such blocks: the first pass over mod folders, the merge pass, the append pass, and the final reset of the scratch arrays. Each needs "&& ModPaths != null", and the stale comment should go. The base-folder handling does not depend on ModPaths. removeBaseDir still follows AddBarOnFolder, so results should still be relative names. A test should write one file into a folder, call FindFilesMulti with AddBarOnFolder true and ModPaths unset, and expect exactly that one relative name back.